The PM alarm detail page no longer builds. The day member of the shared PM alarm type enum now has a plural name, and the view-model base classes are no longer reached through the separate ViewModelBases namespace. This page still uses the old member name and still imports that namespace. I want it to compile against the current shared code while keeping how day-based PM alarms behave: their titles, start and expiry values, saved alarm time and allowed day range. Nothing a user sees should change.

`PmAlarmDetailPageViewModel` branches on the alarm type in several places. It builds the UI model, and for a day alarm it shows the N/A string as the start value and the formatted `AlarmTime` date as the expiry. When saving, it parses `ExpireValue` with `TryParseExact`, and a failed parse sends `DateTime.MinValue`. It picks the type-count, start and expiry titles from localization keys. It recomputes the start from today's local date. It sets `TypeCountRange` to 1–365 for days. All of these refer to `CommonEnums.PmAlarmType.Day`, some through `(int)` casts and one on the enum directly. That member is now named `Days`, so each of those case labels fails to compile.

The fix is to rename every reference to `Days` and leave the bodies of the branches alone. I could add a `Day` alias on the enum so this file keeps compiling, but that leaves two names for one value, and someone will eventually write both as case labels and hit a duplicate-case error. Renaming the call sites keeps a single name.

The file also imports `InsightConnect.ViewModels.ViewModelBases`. A sibling view model in the same PmAlarm folder drops that import too. Other view models such as `ToolLogLandingPageViewModel` derive from `BasePageViewModel` with no such import, so the base classes probably live under `InsightConnect.ViewModels` now and resolve through the enclosing namespace. I should confirm `BaseEditPageViewModel` resolves that way and remove the stale using. If that namespace is gone, the using is a build error; if it is empty, it is just clutter.

The risk is in the numbers, not the names. Most of these switches compare against `(int)` values, and the alarm type is presumably stored and exchanged as a number. I need to check that the renamed member kept its numeric value; otherwise day alarms would silently fall into another branch. A test should pin this down: a day alarm produces the day and date titles, the 1–365 range, and a start value equal to today's date in `_dateFormat`. It should also check that the enum's integer value for days hasn't changed. The rest of the project still needs a search for leftover `PmAlarmType.Day` references.